In the kinetic titration baseline-drift model, the concentration curve comes out wrong when phases are not supplied in time order, because they are never actually sorted by start time. The first 1:1 fit also ignores the frame length the caller provides. Both should be respected so the fits are correct.

When the concentration curve is built, the code calls `phases.ToList().Sort(...)` comparing `T0`. That sorts a throwaway copy and leaves `phases` untouched, so the loop over `phaseIndex` walks the phases in whatever order they arrived. Any out-of-order input yields a wrong frame-index and concentration sequence. I will assign `phases = phases.OrderBy(x => x.T0).ToList()` instead. `OrderBy` is a stable sort, so phases with equal `T0` keep their relative order, and it avoids the subtraction comparer, which probably does not compile or can misbehave if `T0` is not an int. This rebinds the local or parameter, which is what the later loop reads. It probably also needs `System.Linq` in scope and `phases` to be assignable from a `List`, which I still need to confirm.

In the first 1:1 stage, `FitCurve` is called without `frameLength`, so it probably falls back to a default. I will pass `frameLength` through, after checking that this argument is an optional parameter in that position. A test should feed shuffled phases and check that the concentration curve matches the sorted version.